The comment above the watch list in the Rick Sanchez example tells readers how same-frame lines are ordered, but it reads as if the plug-in alone fixes that order. It also mentions only the slap sequence. The comment should say that the order of the list decides it, that the list is arranged to follow the plug-in, and that a state switch comes before the hinder and the pin. Readers who edit the list need to know that changing its order changes what gets printed.

Right now the comment says that lines changing in the same frame print in the order the plug-in makes those changes, and it gives only the slap example: shake, kill, release, then his death. Strictly, the watches are lambdas in a List of Func<string>, so when several change in one frame they probably print in the order they sit in that list. I'd still confirm that against the loop that polls them. The plug-in's order only shows up because the list was arranged to mirror it. Someone who reorders the entries would get different output, and the current wording hides that.

The fix belongs in the comment and nowhere else. The first watch reports the behaviour state, and the comment should also say that a state switch is printed before the hinder and the pin. I'll keep the wording short. The code doesn't change, so there's nothing for a test to check.